The manufacturer-specific statistics classes (Brother, Kyocera, HP models and others) all reach the shared statistic object as `base.Statistic` when they record counters and supplies. The qualifier adds nothing, because none of these classes is meant to have a `Statistic` member of its own. It just makes every call longer and shows up as a redundant-qualifier warning in the IDE and analyzers. I want these call sites to read the same way across all manufacturer classes, with no unneeded qualifiers. Every counter and supply must still be recorded on the same object exactly as today.

In this Brother class, the counter-loading method reads a series of SNMP values through `SnmpHelper.GetResponseInt32` against `this.bx`: total printed, mono, A4, other paper sizes, copies, print faxes, faxes, scan to PC, book copies and ID card copies. It wraps each value in a `Counter` and hands it to `base.Statistic.AddCounter(this.bx, ...)`. `LoadSuppliesList` does the same for supplies whose lowercased description matches the listed patterns, passing them to `base.Statistic.AddSupply`. The Kyocera FS-C1020MFP class and the HP model classes follow the same pattern with `printerDevice` as the device argument, and a second Brother class does so with `this.bx`.

There is no functional bug here. The need is consistency and noise reduction. Writing `base.` on a member the derived class neither overrides nor hides is redundant, and analyzers flag it. It also misleads a reader. `base.X` usually signals that the author is deliberately bypassing an override or a hiding member, so someone scanning these files could reasonably wonder whether the class has its own `Statistic` that is being skipped. Dropping the qualifier removes that false signal.

I choose a plain unqualified `Statistic` over the other form the code already uses, `this.`, as in `this.bx` and `this.printerDevice`. I am leaving those field qualifiers alone because they are not what the analyzer complains about in this pass, and changing them would widen the edit for no gain. In one HP class I also change `this.OidGeneral` to plain `OidGeneral`. That matches how the Brother classes already refer to `OidGeneral` and keeps the general-counter line in the same style as its neighbours. I do not want to introduce a helper or a wrapper method around `AddCounter` or `AddSupply`. That would change structure, not just style.

The one edge case that could change behaviour is name resolution. `base.Statistic` always binds to the base class member. Unqualified `Statistic` binds to whatever is nearest in scope. If any of these classes, or an intermediate class such as `KyoceraStatistics` or its Brother and HP counterparts, declares its own `Statistic` with `new`, or has a local or parameter of that name, the unqualified form would quietly switch targets. I still need to check each hierarchy for such a member before I trust the edit. If `Statistic` is a virtual property that some class overrides, `base.` would also have meant the base implementation rather than the override, and that needs the same look. I expect neither to exist, but that is an inference until I have checked.

The same substitution applies wherever a manufacturer class calls `base.Statistic`: the Kyocera class, both HP model classes and the other Brother class, plus further manufacturer files along the same lines. I will do them together so the codebase ends up uniform instead of half converted. Nothing else should need to move. The SNMP OIDs, the `Counter` construction, the `Mono` and `Total` assignments, and the supply description filter all stay as they are.

Since this is meant to be behaviour-preserving, a test should pin that down. For a given class, with `SnmpHelper` responses stubbed or a recorded device, the statistic object should end up holding the same counters, in the same order with the same `CounterType` values and totals, before and after the edit. The supply list should also match, including the filtering by description. A clean build with the redundant-qualifier diagnostic no longer reported for these files would confirm the style goal.